The per-camera status details report only what each camera's server says about it. When a camera's live viewer has its own state, that state is lost: the record's text and its action and warning flags still come from the server. The caller's camera-status array is also left untouched, even though callers pass one in. For each camera that has a live viewer, its own reported state should drive that camera's text and flags, and it should be copied into the caller's array. When the viewer reports nothing, the server's view should still be used as it is today.

Today GetCameraStatusDetails walks up to nCount cameras, capped at 16, and writes a 514-byte record for each. For a camera within GetCameraCount it gets the text from GetCameraStatusText and the code from GetCameraStatusCode. It then sets byte 512 when the code is 1 or 8, and byte 513 when the code is 4 or higher and not 8. Its pCameraStatus argument is never read or written. So whatever the camera's own viewer knows never reaches the caller, and the flags reflect only the server's view.

The viewer's status is available through CameraGetCameraStatus on the CCameraInstance. Reaching that instance from a camera index means going through the multi-server object. I have to take its semaphore, check the flag at offset 780 and the camera count at 788, and map the index through the table at 17316 to a server slot and a camera number. Then I take that server's semaphore and confirm the camera with IsCameraAvailable. That is probably the same locking path the camera-type lookup uses, so I will mirror it in a new helper that fills one 4-byte slot of pCameraStatus. It zeroes the slot first, so a failed wait, a missing server or an unavailable camera all leave zero. Both semaphores must be released on every path that took them.

The first ushort of that slot is the status code, and it is numbered like the connection states. The text can therefore come from the same s_sStatusText table that GetStatusText uses. GetStatusText reads the code out of a CStatusManager, so I will split it. The table lookup and copy move into a function that takes the code as an int, and GetStatusText becomes a thin wrapper, so its callers are unaffected. I prefer this to a second copy of the table logic. A code outside the table still gives empty text, and the copy still stops at nDim - 1 characters, exactly as before.

A zero code means the viewer is not open or reported nothing. In that case I fall back to the existing server-based text and code, so cameras without a viewer behave as they do now. For a nonzero code, both the text and the two flags come from the viewer's code, using the unchanged formulas. Records past GetCameraCount keep whatever the existing else branch does. pCameraStatus is now written for every camera below GetCameraCount within the capped loop, so callers must pass an array of at least that many 4-byte entries. Whether any caller passes null or a shorter buffer still needs a look.

A test should check four things. A camera whose viewer reports a nonzero code gets that code's text and flags, and the same value appears in its pCameraStatus slot. A camera whose viewer reports zero, or that is unavailable, gets the server-derived text and code, and its slot is zeroed. A code beyond the text table yields empty text without a fault. GetStatusText returns the same result as before for a given manager.